When an NPC car's trigger hits a waypoint, the handler rescans the whole waypoint queue on every step while skipping ahead to that waypoint. A waypoint the car has already passed should instead be recognised once and leave the queue untouched, so the handling stays cheap and clear.

Today both branches of the trigger handler fold `waypoints.Contains(other.transform)` into their while conditions. In the backwards case the loop dequeues until it removes the hit waypoint; in the forward case it dequeues until `Peek()` returns it. Because `Contains` is re-evaluated on every pass, each skip costs a full scan of the queue. The only real job of that check is to guard against a waypoint that is no longer queued, and it answers the same question each time. So I check membership once, before branching, and leave the handler early if the waypoint is gone. After that guard both loops are bound to reach `other.transform`, so the check can come out of their conditions.

The `hitFirstNearDirectionWaypoint` update sits above the guard, so it still runs for a passed waypoint. The early return, though, skips whatever follows the if/else in this handler. That needs a look to make sure nothing there must still run when the waypoint has already been passed.

A test should cover three cases for both directions. When the hit waypoint is deeper in the queue, the queue begins just after it when backwards, or with it at the head when forward. When it is already at the head, nothing is dropped when forward and only it is dropped when backwards. When it is not queued at all, the queue is unchanged.